The level item script for the level list is hard to read because of its one-letter and throwaway local names. The letter n stands for the level key string in one place and the best time in seconds in another. The mm:ss code uses t, q, v and qq. The child lookup uses temp and p. I want the locals to say what they hold, so that the next person who changes the time display or the star wiring can follow it. Nothing the player sees should change. The time text, the level label and the way stars are assigned must all stay exactly as they are.

The script builds a key of the form "level_<scene>_<lv>" and looks up the Level with it. It then turns best_time, in whole seconds, into mm:ss by dividing by 60 and taking the remainder, and pads each part to two digits when it is under 10. Minutes are not capped, so 6000 shows "100:00". In the recursive child walk, the names "star_01" to "star_03" map to slots 0 to 2 by parsing the last character, and "black" in the name decides whether the object goes into star_b or star_a. The names locked, clear and starstrip fill the matching fields. None of this is wrong. The trouble is only the names: n is a string key in one spot and an int in another, t and q hide minutes and seconds, and temp and p hide the game object and the star slot.

I am renaming the locals only: key, best_time, minutes and seconds, minutesText and secondsText, go, and slot. I am also dropping the redundant (GameObject) cast on t.gameObject. The name string in the child walk stays n, since it really is just the transform's name. The mm:ss logic is duplicated in LvButtonListener, and a shared formatter is tempting. I am not doing that here, because apart from the character count in CharactorButton this pass is a rename across several UI scripts, and merging the two code paths would add risk without changing anything for the player.

The rename has to cover every use inside each method so that nothing still points at the old names. The fields are untouched, so prefabs and serialized references stay intact. A test should check that 125 gives "02:05", 59 gives "00:59" and 6000 gives "100:00". It should also check that the key lookup still uses "level_2_7" for scene 2, level 7, and that "star_03" plus "black" lands in star_b[2].